Two bugs need fixing. First, the horse that falls during a race doesn't stay put: after the fall it keeps drifting forward instead of staying where it fell while the others run on. Second, an EU consent choice that was already saved is ignored at launch, so the first interstitial request goes out without non-personalized ads. Both should behave correctly and be covered by the game tests.

In HorseScript, the fall branch plays nnSound, sets isNgangua and zeroes dOfHorse. But currentVelocity keeps its old value, and execution runs on past that branch, so the horse probably keeps moving for the rest of the update. I'll clear currentVelocity and return right there. That pins the horse in the same frame it falls, and I don't need to add a separate guard later. The AdScript side is similar. isEU is only known once CheckEUString finishes, yet RequestBanner and RequestInterstitial run straight after it starts. I'll seed isEU from the saved "isEU" pref, defaulting to 0, so the early requests already carry npa=1. The coroutine can still refine the value afterwards.

For tests, the relaunch test sets "isEU" to 1 before Launch(false). It then asserts the printed output contains "AdMob: interstitial loaded, extras: npa=1". In the fall test, I replace the flat "wait 30". The test steps frames until imgNgaNgua reaches y 15.3, capped at 1500 frames. It then records the fallen horse's localPosition, waits 1, and asserts the position is unchanged and dOfHorse is 0. After that it waits 10 and keeps the existing sprite and result assertions.